The Elreno.Spezi.Controls library has renamed its "Pcle" family of controls and enums to a "Galroza" prefix. The list box, text control, radio button, anti-alias enum and stretch-mode enum all carry the new prefix. Our UI forms still declare and construct the old Pcle types, so they no longer line up with the library. The teletext 10-foot player form needs to use the renamed types so it builds against the current controls library. Its layout, captions and behaviour must stay exactly as they are.

This form is the teletext player's 10-foot UI, TeletextPlayer10ftUI. It holds two fields typed against Pcle types from the controls library. One is teletextMenuList, a PcleMiniScrollListBox that shows the page's table of contents. The other is labelSubpage, a PcleTextControl showing the "0 of 0" subpage text. InitializeComponent constructs both with fully qualified Elreno.Spezi.Controls names. It then sets their caption anti-aliasing and stretch modes through the PcleTextAntiAlias and PcleTextStretchModes enums. Every one of those references uses the old Pcle prefix.

The cause is the library rename. The same types now exist as GalrozaMiniScrollListBox, GalrozaTextControl, GalrozaTextAntiAlias and GalrozaTextStretchModes. The sibling TeletextPlayer10ftUI in LORRETOR.UI.Forms is being moved to these names at the same time, as are the browser form and a recording dialog. The recording dialog also uses GalrozaRadioButton. So this file has to follow, or it will reference types the library no longer provides.

I am doing a plain rename and not adding aliases or wrapper types. The designer code already writes fully qualified names, and the designer regenerates this section. A using-alias would hide the real type from the designer and drift the next time someone edits the form. I am also not touching the enum members. This file uses AntiAlias, Scale and Fit. The sibling form in LORRETOR.UI.Forms uses Anti_Alias, Fit_As_Possible and Clip_Text. I am not sure why the two differ. I will leave each file's member names as they are and only change the type prefix. Whether these members still exist on the renamed enums needs a check once it compiles.

The edge cases are mostly about keeping values stable. The constructor argument this.components, ControlID "10" and "4", CaptionScale 870x860 and 1000x1000, Size 112x32 and TabIndex 11 all stay the same. The resource lookups under "teletextMenuList.*" keys are keyed by field name, not type name. So the .resx entries should still resolve. However, if the .resx itself stores serialized type names for these controls, it may need the same rename. That is worth a look.

Beyond this file, every other form and user control that names a Pcle type has to move in the same change, or the build breaks. That includes field declarations, protected members that subclasses see, and designer constructors. Other files in the change also switch namespaces, such as PMC.Base to BraviVia.PMC.Base and PMCSettingsManager to BraviVia.PMC.PMCSettingsManager. This file's using block probably deserves a check for the same moves, though its header is not part of what I am editing. A solution-wide search for "Pcle" should come back empty afterwards, apart from comments.

There is no behaviour to assert beyond compiling and rendering as before. A useful check is to open the teletext player in 10-foot mode and confirm two things. The menu list should show its scroll buttons with their images and caption text scaled as before. The subpage label should still fit "0 of 0" into its 112x32 box. If UI smoke tests exist, they should construct TeletextPlayer10ftUI. They should also assert that teletextMenuList and labelSubpage are the Galroza types with the expected stretch mode and anti-alias settings.